The slab type values have names that hide what they mean. FullSlab, QUAD_CONSOLE, Kellerdecke and Hollowcore are used in code for a cast-in-situ slab, a ground (bottom) plate and a single foundation, and the comments repeat the wrong words. I want the slab types named for what they are, and the meaning of sigma0 for each type fixed by a test.

Today the code uses names that do not match the behaviour behind them. The "Hollowcore" branch in ASteelShearHeadCut draws a section around half of SingleFoundationLX, so it is really the single-foundation case. SlabIsBottom tests Kellerdecke, while the 2D graphic hides loads for QUAD_CONSOLE, and both seem to mean a plate on the ground. I will rename these to CastInSituSlab, BottomPlate and SingleFoundation and not add aliases, so that every caller has to change. The callers include the graphic's Init, InitPrinting, Modify and AddWallAndStructuralComponent, the shear-head drawing, their comments, and the existing graphic test that sets FullSlab. The calculation code and anything that saves slab types probably also need a check.

The rename must not change the calculation, and the most likely thing to break is how sigma0 is read. For EC2FRA at 400 with sigma0 = 200 kN/m², a BottomPlate treats sigma0 as soil pressure, so it is deducted over the critical area. VEd_BetaFak_VRdsy should then come out clearly below the cast-in-situ value. For CastInSituSlab, sigma0 is live load, and VEd_BetaFak_VRdsy should equal VEdBetaFactorA0 to 9 places. I will also add a plan test for a single foundation that checks the footing's size and its Lx and Ly dimension lines.